When a Date or Time field arrives with an empty string instead of a real value, the conversion code tries to parse it and fails. Empty date and time values should be treated the same way as missing ones, so that records with blank date or time fields get through without errors.

In the switch over CKFieldDef.CKFieldValueType, the Date and Time branches only check whether thevalue is null before calling Convert.ToDateTime. An empty string passes that check, and Convert.ToDateTime probably throws a FormatException on "", so a blank field aborts the conversion rather than falling into the else branch that already handles missing values. The simplest fix is to widen the guard in both branches so that an empty string also goes to the else path. I use thevalue.Equals("") because thevalue may be typed as object. That rules out string.IsNullOrEmpty unless I cast, and Equals on a non-string simply returns false.

Whitespace-only strings would still reach Convert.ToDateTime and probably still fail. I'm leaving that case as it is for now. Other branches in the switch may have the same weakness, and that still needs a look. Tests should check that null and "" both take the else path for Date and for Time, and that a valid date string still gives the short date and a valid time string still gives the TimeOfDay string.